Add test coverage for how a saved secret's URL appears in the display view. Today the test checks only the visible text. It should also confirm that the URL renders as a link that opens in a new tab and has its query string HTML-encoded, so a regression there is caught.

The test creates a "Bank" secret with the URL https://bank.example/?a=1&b=2 and saves it with SaveEditButton. It then asserts on browser.Text, which contains the URL in plain form. That proves the value is shown, but not how it is marked up. A broken anchor, a missing target, or an unescaped ampersand inside the href would all pass. Checking browser.Html is the only way to see the attribute as the page actually emits it.

I'll add one assertion next to the text check. It looks for href="https://bank.example/?a=1&amp;b=2" followed directly by target="_blank". The &amp; matters because it pins the HTML encoding of the query string, and the URL already contains an & for exactly that reason. The match on href and target in that order probably depends on how the display control writes its attributes, so I still need to look at the rendering code to confirm it.